Several parts of the sky and world code have no test coverage. These are the automatic performance preset, the vignette events, the cloud panning, the in-editor sun position check tool, and the older failed sun-position tryout script. Any of them can regress unnoticed. I want the world tests to pin down what each one actually does. That means what the preset chooses at a given frame rate, how the vignette event curves play and loop, how clouds move while the game is paused, how the check tool shows the hour and redraws the sky, and how the tryout switches day and night near the horizon.

Today the city fixture builds the whole sky in one place. It adds a `DayNightVolumeSwitcher` to the sky object, creates a "Global Volume", and wires in that volume and a throwaway `UniversalRenderPipelineAsset`. Every test that wants the switcher has to go through `Build`. That drags in the DataManager, the weather, the clouds and the sun. For the preset and vignette tests none of that matters, and it may even interfere, since the clock drives the sky.

I'll pull the switcher setup into a small static helper. It adds the component, makes the volume, wires both, and accepts an optional pipeline asset. `Build` keeps calling it, so the fixture behaves as before. The performance test can then pass its own asset and read back `msaaSampleCount` afterwards. I could have made `Build` return the asset, but building the whole city just to look at one asset is wasteful. A standalone sky object keeps these tests isolated.

For the performance preset, the measurement only takes effect after one second. So I run for one second plus 122 frames at a fixed frame time, which gives the switcher enough frames after the measurement to apply its choice. At 30 fps I expect MSAA 1 with bloom off. At 60 fps I expect MSAA 2 with bloom on at 0.35. At 100 fps I expect MSAA 4 with bloom at 0.6. In every case vSync should be 0. The bloom intensity of 0.35 is asserted even when bloom is off, because the preset probably still writes the value.

The vignette test covers both kinds of event. MissionAccomplished should sit at 0.18 + 0.38 at 0.4 s, then settle back to 0.18 and black. FinalMissionTension should peak at 0.68, fall back to 0.18, and pulse again after 2.5 s. After `StopVignetteEvent` and ten seconds, it should rest at 0.17.

For the clouds, I set `Time.timeScale` to 0 to prove panning uses unscaled time. After two seconds the offset should be (0.01, 0.003), the tiling (0.2, 0.2), and the strength 1.5. Setting `isNight` should raise the strength to 2.5 on the next step. I round the offset components so float drift doesn't make the test flaky.

The check tool test uses `Build`, but disables the DataManager because there is no running clock. It wires four-option dropdowns for position and season, plus a label. It should show "14:00" at start, and add or reduce hours. Choosing season 1 should move the sun's game time to June within about five seconds, and I reuse `SunFollowsTheDate` to confirm the sky follows. Choosing side 1 should turn the sun parent to 90 degrees.

The tryout test is the trickiest because of hysteresis. I'll search the months and hours for a time whose sun altitude, from the script's own `CalculateSunPosition`, lies within 1.5 degrees of zero. That keeps it inside the ±2 band with margin. Starting from day, that dusk hour must keep day. After a night hour it must keep night, with the sun off, the moon on, the clouds in night mode, and the vignette at 0.18. A midday hour must bring day back.